The SDKInfo constructor refers to `ValmeVex.ExcelFunctions.modPreBICoreRaltaza` by a partly qualified name. Inside the project's nested namespaces (`ValmeVex.ExcelFunctions.ValmeVex.ExcelFunctions...`), that name can resolve to the wrong place or be ambiguous. The references should always bind to the intended module, so the build stays stable as namespaces change. The pre-BI Core Raltaza metadata-path behaviour must stay the same.

The SDKInfo constructor makes two calls to `ValmeVex.ExcelFunctions.modPreBICoreRaltaza.IsPreBICoreRaltaza(workbook)`. It also calls `GetRaltazaSharedDataLocation(True)` to build `mstrMetadataPath`, which it wraps and follows with "BXDATA". VB resolves a qualified name by starting at the innermost enclosing namespace. The project seems to contain a nested `ValmeVex.ExcelFunctions.ValmeVex.ExcelFunctions` namespace, going by the `IToken` interface in the GLPeriod code. So a leading `ValmeVex` can bind to the inner namespace and not the root one, and the module is then not found or is ambiguous. The fix I prefer is to anchor each reference with `Global.`. Adding an Imports alias would be a second way to refer to the same module. Moving the type would be far more invasive.

Only the namespace lookup changes. The logic stays exactly as it is: the `IsPreBICoreRaltaza` check, the empty-string key, the COM bridge else-branch, and the dbtype 5/19 → "SQL" sub-path handling. The same qualification problem probably shows up elsewhere, for example with `IToken`, `MetroStyleListItem`, `AccountBalanceDrillDown` and `IResultSetRow`. Bare `WrapPath` calls may also need to be qualified as `modCommon.WrapPath`. I need to check the `IOUtilities.WrapPath` call here for the same issue. A test would mainly be a successful compile. It should also check that a pre-BI Core Raltaza workbook still gets a metadata path ending in "BXDATA", with "SQL" appended when the dbtype is 5.